Loading colleagues crashes when a colleague has no custom status and the data comes back with a database null in the custom_status column. The list should load, and those colleagues should just show no custom status text instead of the whole load failing.

Right now, when the ColleaguesTable has a custom_status column, the code checks each row's value against null and then casts it with (string) before comparing to string.Empty. A DataTable cell holding no value is DBNull.Value, not null. So the null check passes, and the direct cast throws an InvalidCastException. That probably aborts building the whole colleague list. The assignment just below already uses Convert.ToString on the same cell. Convert.ToString turns DBNull into an empty string, so using it in the condition as well makes the comparison treat DBNull like an empty status and skip the branch.

I could add an explicit DBNull.Value check instead. But matching the conversion the body already uses keeps the two reads consistent and stays minimal. The existing null check can stay as it is.

A test should feed a table whose custom_status column holds DBNull in one row, an empty string in another, and real text in a third. Only the third should set customStatusText, and nothing should throw.